Several faults in the Netatmo cloud client. When a token refresh gets no answer or cannot be confirmed, one failed poll is charged twice toward the unreachable count. A single outage then does more damage than it should. When a sign-out happens while a poll is still running, the poll's devices are marked unavailable, but the integration can still report itself online. A sign-out that clears the cached homes list mid-read can make the room read fail on a missing list. Each case should be handled cleanly: one failed poll is counted once, and a sign-out always leaves the integration offline.

Today `fresh()` has three outcomes. It returns true when a usable token exists. A revoked refresh token goes to `dead`. When the refresh comes back null, meaning rejected app credentials, no answer, or an unconfirmed status, it calls `stale(...)` with a message. The comment on `fresh()` says only that an unconfirmed refresh goes to `stale`; it does not say that the caller, `readAll`, also counts a poll that nothing answered through `stale`. So the same poll is probably counted twice, once in `fresh()` and once in `readAll`. That likely makes a single blip count as two failures. I'll change `fresh()` to only log the unconfirmed sign-in through `onConsole`, with the same status or "no answer" text, and leave the single count to `readAll`. The comments on `fresh()` and on the credential-rejection branch in the refresh code need updating to match. Keeping the `stale` call in `fresh()` and dropping the one in `readAll` would be worse, because `readAll` is the one place that sees the whole poll.

The second issue is the end of `readAll`. When `started != session`, a `SignOut` ran while the read was in progress. The code already calls `invalid(false)` so devices merged after the sign-out are marked unavailable again. It does not touch `isOnline`, though, so the integration may still report itself online after signing out. I'll set `isOnline = false` before `invalid(false)`.

The third issue is in `readRooms`. It checks `homes` for null and age, may fetch it again, and then iterates `homes`. `SignOut` can clear that cache between the check and the loop, which leaves the loop with a null list. I'll read `homes` once into a local and use that local for the refresh decision and the loop. A new fetch assigns the local first and then the field. The edge case is a sign-out landing after a fetch: the local still holds the fetched array for this read only. That is acceptable, because the session check in `readAll` marks the results unavailable anyway.

For tests, the existing refresh test should go further. Let the token expire, point `apiUrl` at a free port where nothing answers, and run one poll. The test should then assert that the station stays available while `isOnline` is false. That shows the poll was counted once and not enough to drop devices. The test can then call `Refresh()` to recover. A test of sign-out during a read would also be worth adding, if the test harness can time it, to check that `isOnline` ends up false.